The boss tests cover stages 1 to 4, but the stage 6 boss has no test, so its unusual behaviour can break without anyone noticing. I want a test that reaches it as a saved veteran and checks everything it does. It should appear at the stage's end with the right hit points and damage. Its six souls should circle it before it can be hit, and its guard should hold. Unstruck souls and its cursed-hand slash should hurt the player by the right amounts. Five quick hits should stop the slash, a soul struck in flight should fall asleep harmlessly, and its death should bring stage 7.

Stage 6's boss is where the current tests stop being useful. The file already reaches stages 2 to 6 through a veteran loaded from a saved game, using the existing `Veteran`, `EnterStage`, `FightUntil`, `ClearField`, `Hit` and `Volley` helpers. A level 150 veteran who has passed stage 4 can start at the stage 5 checkpoint and fight through to stage 6's boss part. From there I can check the boss's starting state: its height on screen, that it cannot be hit yet, 700 HP, which is 200 grown to level 25, and damage 60.

The boss's first phase is its six souls moving out to the `SoulsRing`, which turns by an `AnimationSimpleRotate`. Only after that does `CanBeHit` become true. I check that each soul's grandparent is the ring and that `Defense` is 0.85. One hit from the veteran should then take the boss from 700 to 692.

The hard part is that its moves come at random. The charge comes in about a fifth of its turns, and each turn lasts roughly 3 s. I cannot script a fixed order, so I loop for up to 300 s and react to whatever turn is running until four facts are seen. With that window, missing the two charges I need has a chance of about one in a hundred million, which is acceptable.

First, the first soul throw is left alone. All six souls burst, and each takes 12 HP (a sixth of 1.2 × 60), which I count through each soul's `eXplode0.timesPlayed`. Second, the first charge is left alone, and I recognise the slash by a single HP drop of exactly 222, which is 3.7 × 60. Third, the next charge, seen as the `boss6_3` avatar, is met with a five-hit `Volley`. It must return to `boss6_1` without any HP loss, and `SprtCursedHand` must end inactive. Fourth, in a later throw, one soul is struck.

To strike a soul I need it to be in flight, which I define as `CanBeHit` plus an active `iTween`. I aim ahead of it by sampling its position, stepping one frame, and throwing at the position extrapolated four frames on. A struck soul then shows as no longer hittable while its `iTween` still runs, meaning it fell asleep mid-path. A throw aimed like this lands about two times in five, so I allow up to ten tries in one throw of souls and stop at the first hit.

In that struck throw, I also check that a `Shuriken` stopped near the soul with `HitTarget` set and `SelfControl` false, so the throw is spent on it. The damage must still equal 12 for each soul that burst, and at most five may burst. I update my HP baseline after every throw so that soul damage is never mistaken for a slash.

After the loop, I fight until the boss reaches 0 HP. Then I wait for "TxtStageLevel: 7", and confirm that the boss and all its souls are destroyed and `EngineLoop.Exceptions` is empty.

Nothing outside the test file changes, so the test relies on `eXplode0`, `AvatarName`, `SelfControl` and `HitTarget` being reachable from tests; that still needs a look. The header comment must now name stages 1, 2, 3, 4 and 6, since stage 5's boss still has no test.